Setting up confirm popup data takes a separate statement for every option, so it cannot be built inline where a popup is opened. Turning on one-button mode should need no argument, and a custom cancel label should be settable within the same expression that creates the data.

Right now UIConfirmPopup.Data has setters that return void. SetOneButton always needs an explicit bool, even though callers use it almost only to switch one-button mode on. SetCancelText also returns void, so a caller has to keep the data in a local variable just to change the cancel label. I am giving isOneButton a default of true, so SetOneButton() reads naturally while SetOneButton(false) still works. I am making SetCancelText return this so it can be chained. Existing call sites that ignore the result still compile. I am not making every setter fluent here. SetOneButton stays void, and the signature of SetConfirmText also stays as it is for now.

One catch: the chained call returns the base UIConfirmPopup.Data. For subclasses such as UINotEnoughPopup.Data or UIConfirmBuyPopup.Data, the result loses the subclass type, so chaining there probably needs a cast or can't be used at all. A test should check three things. SetOneButton() with no argument sets m_isOneButton to true. SetCancelText returns the same instance with m_cancelButtonText updated. In one-button mode, UIConfirmPopup still hides the cancel and close buttons.